Several declarations in the editor and dialog code sit on a single very long line. Examples are one-line object initializers with four or more properties, and the long Init override signature. They are hard to read and make reviews noisy. Reformat them across the solution so they are readable, with no change in behaviour.

In JsonQueryControl, the textEditor field is built with a one-line object initializer that sets Dock, Filter and FileExtension. The Init override repeats the full seven-parameter signature of the base virtual Init on one long line. The same pattern appears elsewhere: the base Init declaration, another query control's Init override, and initializers for RichTextBox, DataGridView, FlowLayoutPanel, ListBox and the Find dialog. I break each long initializer so that every property assignment sits on its own line inside braces. I wrap the Init signature after the DockContainerItem parameter. The parameter order and names stay identical, so the override still matches the base.

This is whitespace only. Property values, the filter string and the call to base.Init and InitEditor stay as they are. Short initializers like the Find button stay on one line, so the rule is really about length. There is nothing new to pin down with a test. A build and the existing behaviour checks should still pass unchanged.